Each UI test class in the BaseLinker test project carries its own private copy of the code that opens the module's main window the way the host does: build the form, give it the module info with a maximized window state, show it and let queued work run. The copies have already drifted; the orders tests wait a different time than the others. I want one shared way to start the module window that every test class uses, so the startup stays the same everywhere and a change to how the host opens the module is made once.

Right now the products tab tests, the stock tests and the config tab tests each define a private static Start that constructs FrmBaseLinker with a plain object, sets its Tag to a CLModulInfo with WindowState set to Maximized, calls Show and pumps for 500 ms. The orders tests do the same thing inline in OpenOrders but pump only 300 ms before switching to the orders tab. The only reason these files import SelroTro.ModulBazowy is that CLModulInfo, so the dependency on the host's module-info type is spread over every test class.

The obvious home is the Ui helper class the tests already lean on for Field, Call and Pump. I'll add a static method there that does exactly what the copies do and returns the form, and replace every Start() call and the inline block in OpenOrders with it. I could have put a base class under the test classes instead, but they are plain xUnit classes with nothing else in common, and a static helper next to Pump fits how they are written. In the helper I'll qualify FrmBaseLinker and CLModulInfo by full namespace rather than adding usings to the Ui file, which keeps that file's imports focused on general UI plumbing. After the move, the SelroTro.ModulBazowy using can go from the test files, as nothing else in them seems to need it; the compiler will confirm that.

The one behavioural shift is in OpenOrders: its first pump becomes 500 ms instead of 300. That only gives startup work more time before the tab switch and the following 300 ms pump, so it should not break anything, but it is worth noticing. The Tag still has to be set before Show, since the form probably reads the window state while loading; keeping the object initializer preserves that order. Places that ignore the returned form, like the edit-details tests that start the module only for its side effects, keep working because the helper still shows the form and pumps.

No new test is needed. The existing suites are the check: the config tab tests that restart the module and expect saved values to reload, the categories and grid tests, the stock configuration tests and the orders tests should all pass unchanged against the shared helper, which shows the single startup path matches what each copy did.